In the loop in MarketModel that builds the "Рекомендованное" category, the local variable `rec_item_item` has a stuttering, unclear name. That makes the grouping logic harder to read. Give it a clear, descriptive name so the code says what it holds, with no change in behaviour.

The code walks every category in `market_data.response.categories`, then every item, then each item's `mi_subscriptions`. For each subscription with `ms_recommended` set, it checks whether the current clone is null or has a different `mi_id`. If so, it makes a fresh `GetSimpleClone()`, gives the clone an empty subscription list, and adds it to `recommend_category.shop_items`. The subscription is then added to that clone. The variable holding the clone is called `rec_item_item`, and the doubled "item" hides that it means "the recommended item currently being filled".

I rename it to `recommended_item` everywhere it is used in this block. The null check, the `mi_id` comparison, the cloning and the adds all stay exactly as they are. The variable is local to this method, so nothing else needs to change. A test, if one exists, should only confirm that the recommended category still holds the same items and subscriptions as before.